The vector helpers `angleFrom` and `positionCenterIn` can only be called in static form, passing the vector as an argument. Elsewhere in the codebase, vector helpers like `normalizedCopy()` and `toVector3()` are called directly on the vector. These two should work the same way, so call sites read consistently.

Right now `angleFrom(Vector2 vector)` and `positionCenterIn(Vector2 outer, Vector2 inner)` are plain public static methods, so callers have to write the helper-class name in front of them. Other code already calls `delta.normalizedCopy()` and `(...).toVector3()` in extension style. I'll add `this` to the first parameter of each method. For that to compile, the enclosing class probably has to be static and non-nested. It very likely already is, since the other helpers work as extensions, but I still need to confirm it. Existing static call sites keep compiling unchanged, so nothing breaks. I can switch callers over gradually.

The behaviour stays exactly the same. `angleFrom` still normalizes its argument, and a zero vector still normalizes to NaN, so the nonzero precondition still applies. `positionCenterIn` still returns (outer - inner) / 2. One catch is that the extension must not collide with any same-named instance member on `Vector2`. A small test should confirm that extension-style calls return the same values as the static form, for example the angle of a unit X vector and a centering result.